On Chloe, as on the other heroes, letting go of a skill button before the hold finishes does not cancel the skill: the held state and the partial hold time carry over, so the next touch behaves wrongly. Tap-to-walk also stops short. The hero only moves while more than 3 units from the tapped point, but its speed is zeroed inside 5, so it halts well before the intended 3. A released, uncompleted hold should cancel cleanly, and walking should stop at the same 3-unit distance the movement check uses.

Each skill button in Update has its own block: Skill1 for Slash, Skill2 for Investida, Skill3 for SekiShi. A press sets tocandoemGUIs and, probably, the matching Skill1b, Skill2b or Skill3b flag. While Fire1 stays held, skillHoldTimer builds up until the skill fires, the button colour is restored and the coroutine starts. Nothing handles Fire1 being released before that point. So the flag stays set and skillHoldTimer keeps its partial value, and the next press probably starts part-way through a hold, or against a stale armed skill. My fix is to add a GetButtonUp branch after each held branch. It clears that skill's flag and sets skillHoldTimer back to 0. I prefer this to resetting the timer on every press, because it also clears the armed flag and matches how the other heroes are being fixed. skillHoldTimer is shared by all three skills, so releasing any one of them zeroes it. That is fine, since only one button can be held at a time.

The movement code uses two limits that do not agree. The step happens only when destinationDistance is not at or below 3f. After the step the distance is measured again, and moveSpeed is zeroed whenever that distance is below 5f. So the hero loses its speed somewhere inside 5 units and never walks the last stretch to 3. I am lowering the zeroing limit to 3f and correcting the comment to match. At exactly 3 the hero neither moves nor has its speed zeroed, which does no harm. I still need to check where moveSpeed is restored on a new order, so that retargeting keeps working.

Tests should cover three cases. Pressing a skill and releasing it before the hold completes should leave its flag false and skillHoldTimer at 0. A fresh press after that should need the full hold time. A tap-walk should end about 3 units from the target, not about 5.